Two separate caches in the air-side geometry lookup share confusing names. The pressure-drop factors are cached under AirDatabaseCacheGeometryID, AirDatabaseCacheFinDistance and AirDatabaseCacheCoilType. The heat-transfer resistance factors are cached under AirDatabaseCacheGeometryID2 and AirDatabaseCacheCoilType2. From the "2" suffix a reader cannot tell which key guards which data, or why one key includes fin distance and the other does not. That makes it easy to update or check the wrong one. The key fields should be named after the data they guard, and behaviour should stay exactly as it is today.

The lookup method holds two independent memo checks. The first compares the coil's geometryID, finDistance and type against three cached key fields. When any of them differs, it reloads the pressure-drop factors, such as pressureDropReynoldsPower, pressureDropWetPower and pressureDropReynoldsConstant, and stores them in AirDatabaseCache. The second compares only geometryID and type against a separate pair of fields. When either differs, it reloads the resistance coefficients and correction values and also stores them in AirDatabaseCache. Both share the "AirDatabaseCache" prefix, so the only thing telling the keys apart is the trailing "2". A maintainer cannot see which block owns which field without reading the bodies.

I will rename the three first-block fields to AirPressureDropCache… and the two second-block fields to AirResistanceCache…. I will do this both at their declarations beside AirDatabaseCache and at every comparison and assignment in this method. I am keeping AirDatabaseCache itself as one shared object. Splitting it into two would be a larger change than the naming problem needs, because the two blocks write disjoint members of it. The initial values stay 0 and defs.CoilType.Unknown, so the first call still misses both caches. The existing comments about what each cache is keyed on become easier to check against the new names.

This is a pure rename, so the compiler will catch any reference I miss. I should still search the project for the old names in case the fields are read elsewhere, for example for cache reset or logging. A useful test calls the method twice with the same geometry and type but a different fin distance. The pressure-drop factors should reload and the resistance factors should be reused. A third call that changes the geometry ID should reload both.